Several source files in the rate code put their using directives inside the namespace block, but the Smartpost rate file still has them at the top. I want it to follow the same layout, with no change in behaviour, so the codebase reads consistently.

The SmartpostRate file opens with nine using directives above `namespace com.priravik.rate.smartpost`. They include System, the alias `PriraVik = com.priravik`, and several com.priravik.rate namespaces such as express, express.Entities, logging, dao, util, smartpost.Entities and service.@internal. The other foreign and express files I am touching in this pass are moving their directives into the namespace body. This file is the odd one out. Directives inside the namespace are looked up from that namespace, and they probably also take precedence over names brought in at file level. I want every file to follow one rule for that.

I will move the same nine directives, unchanged and in the same order, to just after the opening brace, indented to match the class. I will not reorder or prune them. One thing to check is that `com.priravik` in the alias and the fully qualified namespaces still resolve to the top-level namespace. They should, unless some enclosing namespace declares its own `com`, which still needs a look. There is no behavioural change to test. What I need to confirm is that the project still builds and that SmartpostRate still derives from ExpressRate with its members intact.